There is no regression coverage for downloading a file over FTP into a folder that already holds a longer file with the same name. If the local file is written in place without being cut short, stale trailing bytes survive and the result is corrupted. I want a test that proves the download fully replaces the existing local file.

The FTP tests in this class exercise sending and fetching through EvraNixFTPService, but nothing checks what happens when FTP_GetFile lands on an existing local file. A writer that opens the target without truncating it would overwrite only the first bytes and leave the tail of the old content behind. I still need to look at how FTP_GetFile opens its local stream before assuming either way. The test should make that case concrete. It uploads a short payload ("new") under a unique name built from a Guid, so parallel or repeated runs do not collide. It then writes a longer local file with the same name into a fresh temp directory, downloads over it, and asserts that the file's text is exactly "new".

Server, user and password come from MivoZaEnv, along with the temp directory helper, so the file needs a using for Tests.MivoZa. The account uses Path "." so it works against the server's root. I delete the remote file before the assertion, so a content mismatch still leaves the server clean. If the download itself throws, though, the remote file stays behind. I accept that for now rather than wrapping the test in try/finally.